Tidy up the car controller without changing how it behaves. The pad-placement code parks each converted screen point in a throwaway variable before assigning it. The torque line multiplies by a pointless 1. These make the setup and drive code harder to read than they need to be. Pad positions and torque values must stay exactly as they are.

Today the setup code places GasPad, BreakPad and GearPad by taking each pad's screen point with WorldToScreenPoint. It then pins g.x a scaled distance from the right edge, converts back with ScreenToWorldPoint into a reused local g2, and assigns g2 to the pad's transform. The g2 local does nothing beyond that one assignment, so I can assign the result of ScreenToWorldPoint straight to transform.position for each pad. The screen offsets stay as they are: 70 for the gas and gear pads, 180 for the brake pad. Depth and height are still carried through g unchanged.

In the drive code, power = power * enginePower * 1 only multiplies by one, so dropping the factor leaves the torque identical. The comment's example of 500 giving 300 still holds. I am not folding the steer division into this work. Its divide-by-zero note is a separate concern.

This is pure cleanup, and nothing else in the file needs to change. A check should confirm the three pad world positions and the wheel torque match their previous values for the same inputs.